The startup code in this WPF app has some naming and typing clutter that makes it harder to read than it should be. The local variable holding the chosen language dictionary path is misspelled as "currentPakage". The reflected field in the popup-alignment workaround is held in a one-letter variable, and the comment above it refers to that letter. The single-instance activation path casts a value to IntPtr that is already an IntPtr. I want these cleaned up with no change in behavior, so the language selection, popup fix and window switching all work exactly as they do today.

The language setup reads the saved choice from LanguageConfiguration.GetLanguageConfiguration(). When there is no saved choice, it picks cn.xaml or en.xaml from the installed UI culture and saves "0" or "1". Otherwise it maps "0" or "1" to the matching pack path. Either way the path lands in a local called currentPakage. That local is then used to find the merged dictionary by Source.OriginalString and to move that dictionary to the end of MergedDictionaries. The misspelling is the only naming problem here. I'm renaming it to currentPackage at every assignment and at the FirstOrDefault lookup, and it has to be every one, or the code won't compile. The name is local to this try block, so nothing outside it is affected.

In FixPopupBug, the FieldInfo for "_menuDropAlignment" comes back from GetField into a variable named s. The comment explains the null case in terms of "s". A one-letter name for a reflected member makes the null-conditional SetValue harder to read, so I'm calling it field. The comment has to change with it, or it will point at a name that no longer exists. The BindingFlags, the MenuDropAlignment guard and the null-safe call all stay the same. If the private field is missing, field is null and nothing happens, just as before.

In the single-instance branch, process3d[0].MainWindowHandle is already an IntPtr, so the (IntPtr) cast does nothing. Dropping it is harmless, assuming SwitchToThisWindow's P/Invoke declaration takes an IntPtr for its first parameter, which the existing cast suggests. The existing comment about the handle being zero when the process has no main window still holds, and Environment.Exit(0) follows unchanged.

I'm deliberately leaving the rest alone. Language has no branch for values other than "0" or "1", and that would leave currentPackage empty. The FirstOrDefault result is also passed to Remove and Add without a null check. Those are behavior questions, and mixing them into a pure rename would make this change harder to review. I'm also not switching the lower-cased "zh-cn" comparison to a culture-insensitive comparison, for the same reason.

There's no new behavior to test, so the check is that the project builds and the existing paths still work. Starting with no saved language should load the culture-appropriate dictionary and save the choice. Starting with "0" or "1" saved should load the matching dictionary. Launching a second instance while one window exists should bring that window forward and exit. I'll also search the project for any remaining "currentPakage" text.